When a user types a parent account name into "Register parent account" that matches no account, the cell should end up empty. Today the unknown name stays in the cell, though no account ID was found. The row then shows a parent account it is not linked to.

In the "Register parent account" case, the handler looks up OA_AccountsID by the typed name. When the lookup gives 0, it tries to clear the text by writing "" into args.Row["Register parent account"]. This handler gets the new value through args.ProposedValue, so it is probably a column-changing event. If so, the value is only committed after the handler returns, and it overwrites my write to the row with the unmatched name. Writing the same column from inside its own changing event may also fire the handler again. ResetingFlag is set before this, probably to guard against that, but I still need to check.

The direct fix is to set args.ProposedValue to "" instead. The blank value is then the one the row keeps, and there is no nested write. The OA_AccountsID assignment and the call to ChangeFixedAssetQuantityAndCommodityStock stay as they are. A test should enter a name that matches no account and check that the cell is empty and OA_AccountsID is 0. It should also check that a valid name is kept along with its ID.